The doc comments and inline comments in the character-section roster are full of section citations like "§T52.3", "§T58.1" and "§T65.4". These point into task and planning documents. Someone reading the code cannot follow them, and they date quickly. They clutter otherwise clear descriptions of each row, its fit test and the checker. I want those citations gone so that each comment says what the code does on its own terms. No behaviour, data or roster entry should change. This is part of a wider pass stripping such references from comments across the codebase.

The file defines `CharacterSectionRow` and the static `CharacterSections` roster. Each row pairs a section id with its oldest and current versions, a view accessor, a port interface, an optional `Fits` parse test and a `Task` label. The comments that explain these pieces carry parenthesised citations. The type summary ends with "(§T51.1, §T52.)". The `Task` property cites §T58.1 and the `Fits` property cites §T55.4. The class summary cites §T52.3 and §T57.3. Several row comments cite sections too: skills and crafting, the rep ledgers, targets, food log, discoveries, the retired rune id and the looting log. `CheckSlice`'s summary ends with "(§T55.4.)".

These citations are the problem. They assume the reader has a particular set of planning documents open. The prose next to them already says what matters, for example "two 8-byte values" or "an entity id each", so the citation adds nothing a maintainer can use. The fix is purely editorial. I drop each citation and keep the sentence it was attached to. Where a citation was the only thing in a parenthesis, the parenthesis goes too. Where it sat at the end of a sentence, I tidy the punctuation. For instance, "Row 15 is retired (runes, §T65.4)" becomes "Row 15 is retired (runes)".

I could go further and also strip the `Task = "T55"`-style values on each row. I won't. They are string data on the record, not comments, and other code may well read them, which I'd need to check before touching them. Removing them would change behaviour, and that is outside this task. The same goes for the trailing "// T98.1" after the talents row. It is a bare task tag rather than a § citation into a document section, so I leave it for now. I also keep the substantive notes intact: the roster being fixed by the save format, the record writer verifying order, and an unknown or retired id passing unchecked in `CheckSlice`.

The edge cases here are about accidentally changing meaning. The comment on row 16 currently reads "ID 15 (runes) is retired (§T65.4). ID 16 is talents." It has to keep saying that 15 is retired, because the gap in ids is deliberate, and a later reader must not mistake it for an omission and reuse the id. Likewise, the row comments describing byte layouts stay word for word, apart from the citation. The expressions they describe are untouched, for example `b.Length == 2 * 8` and `4 + 4 + 2 + 2`.

Nothing else in this file needs to change. The row definitions, ids, versions, view lambdas, `Interface` values and `Fits` delegates stay exactly as they are, as do `ById` and `IndexRows`. The same cleanup is happening in other files in this pass, which drop references to feature documents, PR numbers and review items. Keeping this file consistent with them is the point, though none of them depend on it.

Since only comments move, there is no behaviour for a new test to pin. What matters is that the project still compiles, with no broken XML doc tags from the punctuation edits. The existing tests should continue to cover the roster's ids, order and fit tests, since the checker and record writer depend on them. I'll rebuild and run the existing suite to confirm that, and read over the edited summaries to check they still parse as well-formed doc comments.